Two things go wrong when the model runs its jobs. First, a sweep value such as "0:0.5:2" is read as whole numbers on this path, so the step comes out as 0 and decimal bounds are cut down. CreateInstances already reads the same text with decimals, and the two should agree. Second, diagram region connections that target a design space do not find that design space in the DS or CSDS groups, so those connections are skipped or land on the wrong element. Both should give correct results for the models users build.

Where a parameter's string value contains ":", this code splits it into start, step and end. It casts each part through `(int)Convert.ToDouble`, so "0:0.5:2" gives a step of 0, and a fractional start or end loses its fraction. The comment already says this differs from CreateInstances. I want all three values kept as `double`, so both paths read a sweep the same way. The parse still has no error handling, and malformed text still throws; I am not changing that here. The arrays that receive these values, such as `start`, have to hold decimals as well. Whatever reads them later still needs a look, so nothing truncates them again.

In the diagram region handling, the loops over `cC.arrayDS` and `arrayCSDS` look for the index of the design space a connection points at. They compare `parameterMap.targetParameter` with `dS.modelID`. But a connection's `targetParameter` holds the target design space's own `ID`, not the model it was copied from. So on a design space that was never copied, the comparison probably never matches. On copies it can match a space that merely shares the same origin. Comparing against `dS.ID` fixes that. I keep the rule that the last match wins, not the first, and I reword the comment so it no longer mentions modelID. For this to work on instance copies, the copied trees' connections must point at the copied design spaces' IDs. The component copy constructor needs to remap those, so I am changing it alongside this.

Tests should check that a "0:0.5:2" sweep produces the decimal values 0, 0.5, 1, 1.5 and 2. They should also check that a connection from one design space to another in a region resolves and takes effect, both in the original component and in its instance copies after Instances > Create and Configure.